At weapon upgrade stage 3, buying an upgrade plays a blink on the upgrade price group that turns it back on after one second, even though the stage block had hidden it. The price group should stay hidden at stage 3, and the blink should still work at the other stages.

When UpgradeBuy is set, the coroutine hides UpgradeTextGroup recursively, waits one second and then makes it active again without any condition. It then clears UpgradeBuy. The comment already admits the flaw: at stage 3 an earlier stage block has hidden the price group, and the blink brings it back. The cause is that the end of the blink always restores the group to visible. It ignores the state the stage logic intended.

The smallest fix is to make the reactivation depend on the stage. The group is set active only when WeaponUpgradeStage is not 3. This matches how the stage block itself decides visibility, and it leaves every other stage's behaviour alone. Another option is to save the group's active state before the blink and restore it afterwards. That is probably more general, but it depends on the group being in the correct state when the blink starts, so I keep it tied to the stage. The flag clearing stays as it is, and the comment should be updated. A test should buy at stage 3 and check that the group is still hidden after the one-second wait. It should also check that at stages other than 3 the group reappears.